Several scripts carry casts that do nothing, such as casting an already-float value to float, casting the result of Instantiate to the type it already returns, or casting int indexes to int. They clutter the code and trigger redundant-cast warnings. The casts should go, with the sky/light timing, sword summoning and spawn counts behaving exactly as before.

In LobbyManager, three spots cast for no effect. The DayLightCalibrator call casts lightTimeNum to float before dividing by 126. Elsewhere lightTimeNum grows by fANGvelocity * fFramex, so it is probably a float already, but I need to confirm its declared type here: if it were an int, dropping the cast would turn the division into integer division. The angular velocity assignment applies a float cast to the float literal 360f before dividing. The sword summon casts Instantiate(SelectSword()) to Projectile, which the generic Instantiate already returns as long as SelectSword returns a Projectile.

I'm cleaning up the whole project, not just this class. That covers the sky loop's float divisor, the stage-level spawn counts where iStageLv * 1.5f already promotes to float, the Destroy delay, the Random.Range(int, int) skill pick and the int array indexes. The one place that needs real thought is the heart refill check, which becomes plain integer division. Both forms truncate toward zero, so for ordinary second counts the comparison with iTotalHeartCount gives the same result. Tests should check that the light angle, the spawn counts at a few stage levels (stage 3 should still give 6 zombies) and the heart refill threshold match the old values.